On Windows, the updater service can't open its pipe when it isn't running as LocalSystem, for example when started from a console to run in the foreground. It should serve in both cases, and the app should still only trust a pipe that LocalSystem owns.

`Listen` builds a `PipeSecurity` that grants LocalSystem full control and authenticated users read/write. It also explicitly calls `SetOwner` with the LocalSystem SID. Naming an owner other than yourself usually needs a privilege an ordinary process lacks. That is probably why pipe creation fails outside the service account. It is also redundant: a pipe is owned by whoever creates it, so under the service manager LocalSystem owns it anyway.

I'll drop the explicit owner and keep both access rules. I'll also reword the summary to say the owner is the creator, which the app checks is LocalSystem. A foreground run by a normal user then gets a pipe owned by that user, which the app should refuse. That keeps the trust decision in the app's owner check rather than in the ACL. A Windows test should check that `Listen` succeeds unelevated and that the pipe's owner is the current identity.